Several methods in FirebaseDBManager use local variable names that say nothing about their contents. The user-info update stores the nation flag code in a variable called "komiCode", which is unclear, and the room-creation, room-join and VS-score methods build their update payloads in variables named "dic1" and "dic2". This makes the code harder to read and review. Give these locals names that say what they hold: the flag code, the serialized room or VS info, and the outer path-keyed dictionary. Behaviour and the data written to the database must stay exactly the same.

Today the user-info path reads SettingData.Instance.nationFlagCode into a local named komiCode and passes it as the fourth argument to the UserInfo constructor. The name is unclear and does not match the setting it comes from. Three other spots share one pattern: a RoomInfo or VSInfo is turned into a dictionary with ToDictionary and stored in dic1, and then a second dictionary, dic2, maps a path to it. For rooms the key is this.roomName. For VS scores it is teamUrl. Numbered names hide which dictionary is the payload and which is the path-keyed wrapper, and that is exactly the difference a reader needs when following a Firebase multi-path update.

This is purely a rename, so nothing about behaviour should move. komiCode becomes flagCode, to match nationFlagCode. The inner dictionary becomes dicRoomInfo or dicVSInfo, after the object it serializes. The outer one becomes dic. The constructor arguments, the ToDictionary calls, the keys this.roomName and teamUrl, the StopCoroutine calls and the callback checks all stay the same. I am not restructuring anything, such as inlining the payload into the outer dictionary or pulling the repeated pattern into a helper. That would be a real change to review, and the aim here is readability only.

The main risk is that the old names are still used later in the same methods. An example would be passing dic2 to an update call after the callback check, or in code not visible around these lines. Every such use in those methods must move to the new name, or the file will not compile. In the join-room method, the wrapper dictionary looks like it is built and then not used before the method sets DataClass.Instance.userData.roomName. That probably deserves a look separately, but renaming it does not change that. I also need to check that no other local in the same scope is already called dic or flagCode, so the new names do not clash.

No new test is needed to guard logic. A successful build is the main check. If there is coverage of the user-info, room-creation, room-join or VS-score writes, it should still pass unchanged and show the same paths and values written.